The region collection behaves differently depending on whether callers use the Region_FR methods or the IMappableChild interface methods. Replacing a region with the same id can leave both the old and new objects in the list. Adding or removing through the interface skips the id lookup, Parent assignment and loaded-flag upkeep. Copying into an IMappableChild array throws unless the array is really Region_FR[]. All paths should keep the list and the lookups in step, and interface copies should work for ordinary interface-typed arrays.

Add(Region_FR) checks _htRegionsById for the id and then calls Remove with the new value. That clears the lookup entries keyed by the id. The list removal, though, only finds the old object when it is the same instance or compares equal, so a distinct replacement leaves the stale region in the list while the index points at the new one. The fix is to pass the object the index actually holds, _htRegionsById[value.RegionId] as Region_FR, so the right entry leaves the list and its lookups are cleared together. I could instead have made Region_FR equality compare by id. That would change semantics everywhere the type is compared, so I'd rather not.

The ICollection<IMappableChild> members call base.Add, base.Remove and base.CopyTo directly, which bypasses the bookkeeping. Add should route through this.Add(item as Region_FR). A null from a failed cast will then hit value.RegionId, so it is probably worth checking whether callers ever pass non-Region_FR items. Remove should check base.Contains first so it can still return false for items not in the list. Otherwise it calls this.Remove(region) and returns true. Remove(Region_FR) probably returns void or ignores a missing item, which is why I do the membership check myself. For CopyTo, the cast to Region_FR[] yields null for a genuine IMappableChild[], so I copy base.ToArray() into the target with Array.Copy. Array.Copy still throws on a short array or a bad index, which matches normal ICollection behaviour. The doc comments need rewriting to describe the new behaviour.

Tests should cover these cases. Adding a second, distinct region with an existing id leaves Count unchanged and the list holding only the new one. Interface Add sets Parent and fills the lookups. Interface Remove clears the lookups and returns false for a region that isn't present. CopyTo into a plain IMappableChild[] at an offset succeeds.